Two problems in the application graph view model. Matching scope connections to their connection/scope pairs fails with an invalid cast, because the connection's target element is a smart model view model. The spreadsheet import also discards the importer's outcome and can report completion before the background work is done. Both need fixing so pairs resolve and callers get the real import result.

When I look up the pair for a scope connection, I take `scopeConnection.To.Element` and cast it to `ScopedMetaClassViewModel` to reach its `SmartModel`. The element at the end of these connections is a `SmartModelViewModel`, so that cast throws. I will cast to `SmartModelViewModel` instead. Its `SmartModel` then has to be treated as an `ISMContextScope` so it can be used to build a `ConnectionScopePair` and compared with `pair.Equals`. If that conversion yields null, the comparison simply fails. It is not a crash, but I should probably check whether that case can occur.

In the import path, I start the importer with `Task.Factory.StartNew<Situation>` and await it, but the result is never returned. Also, the delegate appears to produce a nested task, judging by the inner `return true` and the continuation that calls `RemoveBusyToken`. In that case the await only waits for the outer delegate. I will return the awaited value and call `Unwrap()` so the caller waits for, and receives, the inner result. I still need to confirm that the method's declared return type matches the unwrapped type. A test should check two things: the returned task does not complete until the importer's continuation has run and the busy token is released, and the pair lookup works for connections whose target is a `SmartModelViewModel`.